In the test fixture, code that posts work through the current synchronization context does not behave as it does in the running program. Under Mono the posted callbacks do not come back on the dispatcher's thread. Tests should see the same threading the app sees, so behaviour tied to the UI thread gets exercised faithfully.

The Fixture constructor writes the peers file, points DC_SIMULATED_PEERS at it and sets a fresh XDG_DATA_HOME. It never installs a SynchronizationContext. In the running program, work posted from the dispatcher thread comes back on that dispatcher. In the tests, the current context is probably null or the default one, so posted continuations run on the thread pool instead. The file already waits on a condition in a loop, probably pumping the dispatcher, so code that expects to resume on the UI thread behaves differently here. The normal fix would be DispatcherSynchronizationContext, but Mono lacks it.

So I'll write a small sealed SynchronizationContext that captures Dispatcher.CurrentDispatcher when it is constructed. Its Post hands the callback to BeginInvoke at DispatcherPriority.Normal. I'll install it at the start of the Fixture constructor, on the test thread that owns that dispatcher. I'm only overriding Post. Send keeps the base behaviour, which runs the callback inline. The context is never reset after a test, so the next fixture replaces it on the same thread. A test should check that an awaited continuation started from the fixture's thread resumes on that same thread while the dispatcher is being pumped.